Creating SCS, AES or Chicago design storms from an IDF group that sits under a rain gauge fails. For such a group, `Group` is null, so the code that looks up the destination group and checks for an existing set of the same name has nothing to work with. The generated storms should go into the group that holds the rain gauge, as they do for IDF groups attached directly to a group.

Each of the three storm generators (SCS, AES, Chicagos) shows its dialog. It then takes `group.Group` as the destination. It builds a name such as "{name} - AES - {region} - {duration}hr" and looks through `destiniationGroup.Groups` for a sibling with that name. An IDF group can hang off a `RainGauge` rather than a `Group`, and in that case `Group` is null. The lookup of `Groups` on it then probably throws a null reference before anything is created. The right destination there is the rain gauge's group.

I replace the direct `Group` access with `getParentGroup()` in all three handlers. That method resolves the group through the rain gauge when needed. I want that decision made in one place, not written out three times as a null check with a fallback. The duplicate-name check and the naming scheme stay as they are. A test should build an IDF group whose `Group` is null and whose `RainGauge.Group` is set. It should assert that `getParentGroup()` returns that same group instance. Because the constructors reach for the EF context, the test should create the objects without running them. Other code that still reads `IDFGroup.Group` directly probably needs a look too.